When a panorama that is already uploaded gets replaced with its own local file, the result should still count as uploaded and keep its account panorama ID. Right now that case has no test, so a regression could leave the panorama looking un-uploaded or relinked without anyone noticing.

The existing tests in PanoramaTests cover uploading and listing. None of them covers replacing a panorama's account copy with the same local file it came from. This is a degenerate but realistic case: a user picks "replace" on a panorama against its own target. The risk is that ReplaceAsync clears or rewrites the local record's AccountPanoramaGuid, or that IsUploaded stops recognising the stored record afterwards. I can't confirm from this test file alone what ReplaceAsync does with the target guid, so that still needs a look. Pinning the behaviour down with a test is the first step.

The test captures a file, logs in through IChaosAccountManager, uploads it and runs LoadAllAsync so the provider knows the account state. It then reads the target guid from ILocalPanoramaProvider and calls ReplaceAsync with that file and that guid. It should assert two things: the stored AccountPanoramaGuid still equals the target, and Provider.IsUploaded is true for the re-read record. I read the record again after the replace rather than reusing the earlier object, so the assertions check what was actually persisted.